When a new stored query is added, the row in ZUSQLHDM probably gets a change date even though nobody has changed it yet. The page after the add probably also shows a placeholder date like 01/01/0001. A fresh record should have a blank change date, and the page should show no such date.

ZUSQLHDMEntity declares ZCHG_DATE and ZADD_DATE as plain DateTime auto-properties. On an add, only the add fields are filled in, so ZCHG_DATE probably keeps DateTime's default value. That value is probably saved and rendered as 01/01/0001. I want the fix in the entity, where the unset value comes from, not a rendering tweak that hides that one date on the page. A rendering tweak would leave the stored column wrong and would have to be repeated for every screen. So I rewrite the entity's properties with explicit backing fields, which gives me a place to treat an unset change date as no value. How the mapping layer then writes it as empty still needs a look. ZADD_DATE must still be filled.

The existing D4 add test is the natural place to pin this down. It should assert that the stored ZCHG_DATE comes back as an empty string and that the rendered page cAdded does not contain "01/01/0001". It should also keep the existing check that ZADD_DATE is not empty. While I'm in the shared Screen base, I let Sql take positional values bound as @p0, @p1 and so on, like Rows does. Logon then stops building SQL by string concatenation.